When the SMB1 fix only partly succeeds, the app treats it as a plain failure. Nothing is journalled, so the part Windows did apply cannot be undone from Settings > System changes. The user should be told the change went through only partially and how to undo it.

Right now `ok` is true for rc 0, or for rc 3 when fixId is "rdp" or "ra". For SMB1, the fix script can report partial success through exit codes 11, 12 or 13. Those fall outside that condition, so nothing reaches the journal. Whatever was changed then has no saved prior value, and the user can't revert it. I'll widen `ok` so SMB1 with those codes is journalled, the same way the policy-blocked RDP/RA case already is. I'm keeping the check tied to fixId "smb1" because these codes probably mean something else, or nothing, for other fixes. The `rc is 11 or 12 or 13` pattern keeps the grouping explicit.

In the message switch, I'll add a case for 11–13 when fixId is "smb1". It should say the change was partial, quote the code, and point to Settings > System changes. It should also record a security_fix analytics event with ok set to false and the rc. A test should check that these codes journal and show the partial message, and that other fixes returning 11–13 are still not journalled.